Each time the main menu launches, it resets saved level-unlock progress to 13. A player who has unlocked levels 14 or 15 finds them locked again. Launching should still open at least levels 1 to 13, but must keep any saved progress beyond that.

Right now DummyyyyyMainn.Start writes 13 into "LockOpened" on every launch, whatever was saved. The existing menu test pre-set "LockOpened" to 15. Because Start overwrote that value, the test actually checked the 13-level layout with lock14 and lock15 shown. I plan to store the larger of the saved value and 13 in Start. Dropping the write altogether would also keep progress, but it would lose the guarantee that levels 1 to 13 are open for new players. So keeping a floor of 13 fits the intent of the existing comment better.

In the tests, the thirteen-level test should no longer pre-set 15, since it would now show 15 open levels. It should run from the default state. A new test should save 15 and then open the levels panel. It should assert that level15 gets the current-level colour (#022D02FF), that lock14 and lock15 stay hidden, and that "LockOpened" still reads 15 afterwards.